The connection dialog reads the working mode, PWM frequency, output current limits and constant-light settings on connect with its own copy of the device reads, and that copy already differs from the main form's parameter read in call arguments and conversions. Both places should read these values in exactly one consistent way.

Today the connection dialog calls mainForm.Mem_read_data six times. It passes 2 as the third argument on every read and casts the results with (int). ReadParameters_Common in the main form reads the same six addresses. It passes 2 only on the first (working mode) read and 0 after it, uses Convert.ToInt32, and writes pwmOutFreq into prod_connected rather than prod. The two lists also read the output current and constant-light values in a different order. Any fix to one copy can easily miss the other.

I'll move the main form's version of these six reads into an internal method and call it from both ReadParameters_Common and the dialog. I'm using the main form's arguments because it is the full parameter read, not the dialog's. That changes the dialog's behaviour: later reads no longer pass 2. I still need to check that prod in the dialog is the same object as prod_connected, otherwise pwmOutFreq lands somewhere else. The dialog goes on to compute fattoreMaxCurrent from currentStartSet, so a test should confirm that after connecting, FormAttivo, currentMaxSet, currentStartSet and the constant-light values match what ReadParameters_Common reads.